A ProductVariant that comes back through data-contract deserialization, for example from a cache or a serialized session, breaks as soon as its Images gallery is read. Product and VariantProduct are already rebuilt after deserialization, but Images is not, so reading it dereferences null. The gallery of a deserialized variant should load the same way as that of a freshly constructed one. For a variant with no images it should simply be empty. Code that lists variant images from such objects currently crashes.

Right now `images` is a LazyGet built in its field initializer. It queries the variant's `FolderName~Images` folder for GalleryImage items whose ParentUUID equals the variant's UUID, and it falls back to the service-factory repository when GetRepository returns null. Field initializers run only as part of a constructor, and data-contract deserialization skips constructors. So a deserialized variant has a null `images` field and the Images accessor throws. The LazyLink fields avoid this because they are built in `init()`, and the `[OnDeserialized]` OnDeserialize hook is documented as rebuilding those fields. I should confirm that the hook actually calls `init()`.

The fix that matches the existing pattern is to move the LazyGet construction into `init()`, next to `variantProduct` and `product`, and leave the field declared bare. I could instead null-check inside the Images getter and build the LazyGet there. That would split the lazy-field setup across two places and drift from how the class already works. Order has the same defect with `getConfig`, and the same move into its init path fixes it. I'll update the doc comments on `init()` and OnDeserialize so they say Images is covered too.

One edge case is a variant without a product of its own and with a repository that may not survive serialization. There the query must still run through the fallback repository and return an empty list, not throw. The test should build a ProductVariant with a folder and repo, round-trip it through DataContractSerializer, and assert that Images is empty. An Order round-trip should still resolve its config's order-state title.